Typing something other than a whole number, such as "fast", into the menu's speed field misbehaves instead of being ignored. Rotation and orbit speeds should keep their current values when the text is not a whole number, and the rest of the setup should still run.

Today, in the else branch where the "Play" menu object exists, Focus passes the menu's Speed text to the builtin parseInt through a dynamic Invoke. It unboxes the result as Int32 and assigns it to Speed without any check. MouseOrbit does the same each frame for xSpeed and ySpeed. When the text is not a number, that call probably throws or yields a value nobody wants. A throw would also skip the dest bump that follows. I can't be sure which happens without checking parseInt, but neither is acceptable.

I'll read the Speed property as a string and use int.TryParse, assigning only on success. The dest increment stays unconditional. This keeps the previous speed for empty, word or decimal text. Negative integers still parse, as before. Whether the property is really a string needs a look, since the cast depends on it. MouseOrbit gets the same guard. A test should enter "fast" in the speed field, drive the horizontal axis, and pin the camera's y angle at 250.